The view-building code repeats one pattern everywhere: create a named node, sometimes with a tag, then attach a single script and keep the script. Almost every menu, the HUD, the pause and end-of-match screens, the replay camera manager and the ad controller are built this way. Each call spells out the node creation and the component attachment separately, which makes the lines long and easy to get subtly wrong. I want one short, typed way to say "make this node with this name and optional tag, and give me its component." The resulting objects, names, tags and parenting must stay exactly as they are now.

Right now the match views and the menu views build each screen with the same chain: Views.Node(name, parent) or Views.Node(name, parent, tag), followed by AddComponent<T>() on the returned GameObject. The code then keeps the component, such as HudButtonListener, PauseMenuListener or SummaryMenuManager, and reaches the root through menu.gameObject or hud.gameObject. Views.Node accepts an optional third tag argument, since it is called with both two and three arguments. In the match views every root is created with a null parent. "UI Root" is tagged "UI", and "ReplayCameraManager" is tagged with its own name. The others have no tag.

Nothing is broken. The problem is repetition and noise. Each of these chains has two steps with no link between them in the type, and the line carries the node name, the parent, the tag and the component type in an order that reads backwards, with the thing I actually want last. I plan to add a generic helper on Views, Add<T>, that creates the node through Node and returns the added component. Parent comes first, then name, then an optional tag. That is a different order from Node, but it matches how Button, Label and Sprite take their arguments: parent object first, then name. Keeping that consistency within Views seems worth more than mirroring Node.

I considered giving Node itself a generic overload, or making callers use an extension method on GameObject. An extension would still need the node created first, so it saves almost nothing. A generic Node overload would collide with the existing name-first signature and make the argument order ambiguous to read. A separate Add<T> with a where T : Component constraint keeps Node untouched for callers that need the raw GameObject.

That last point is the main edge case. Some sites attach more than one component to the same node. In the menu views, "MenuMusic" gets an AudioSource and a MenuMusicController, and the menu's "UI Root" gets both AdController and LevelSelectionManager. Those must stay on Node, because Add<T> only returns the single component it added. The match view's "UI Root" only gets AdController, so it converts cleanly. Tags must carry over exactly: "UI", "ReplayCameraManager", "MainMenu", "SelectionMenu" and "StadiumSelectionMenu" are passed through. "StadiumSelectMenu" keeps the tag "StadiumSelectionMenu", which differs from its name. When no tag is given, Add must call Node the same way the two-argument form does today, so untagged objects stay untagged.

The conversion touches the match views (the ad controller, HUD, replay manager, pause, summary and the three match-end menus) and the menu views (analytics, main, team select, selection, stadium, versus, achievements, knockout levels and more). Other view files probably use the same pattern and should be converted in the same pass. Callers that read .gameObject afterward keep working, because the returned component lives on the new node.

A test should build a few of these views and check several things:
- the root GameObject has the expected name;
- it has no parent when null is passed;
- its tag matches what was passed, or is still the default when no tag was given;
- the returned component is non-null, of type T, and its gameObject is that same node.

It is worth checking the stadium menu in particular, since its name and tag differ and a swapped argument would show up there.